When the account code load from Apps fails on one page partway through, the codes already collected from the earlier pages are still treated as a good result and published. The snapshot and the caches built from it can then silently miss codes. A load where any page threw should be treated like a failed load, so the previous snapshot or the file cache is used instead.

Today the load clears `accountCodes` under the lock and runs `new AccountCodeLoader(0, PageSize).Load()`. Each page probably chains to the next, and the comment says each waits for its child. When a page throws, the catch only logs the page, page size and exception and returns. The pages before it have already added their entries. The follow-up step checks only `accountCodes.Count > 0`, so a partial list passes that check just as a complete one does. Zero codes is the only case treated as offline.

I'll add a static failure flag next to the existing `fileCacheLoaded` fields. I reset it in the same locked block that resets `accountCodes`, set it inside the catch under `DavyJonesLocker`, and require it to be false along with a non-zero count before publishing. I'm not comparing the count with an expected total, because nothing tells me the total in advance, and a flag catches a failure on any page. It being static is fine, since the list is static too. I should still check that the publish step reads the flag under the same ordering as the list.

A test should make a middle page throw and assert that the old snapshot is kept. It should also check that a later clean run publishes normally after the flag resets.